This test reads and cleans up the HKLM registry directly, opening Software\IXVEVO\HPActiveSupport\HPSF itself and deleting Software\IXVEVO with DeleteSubKeyTree. The newer tests go through a shared test-machine helper for registry reads and cleanup. It should do the same, so every test checks and tears down the registry in one consistent way.

Right now the test opens HPSF with Registry.LocalMachine.OpenSubKey inside a using block, reads NotifyTray, and compares it to "0". In the finally block it removes Software\IXVEVO with DeleteSubKeyTree, passing false so a missing key does not throw. The new test classes in the suite already read values with TestMachine.Value(path, name) and clean up with TestMachine.DeleteKey(path). Those classes call TestMachine.UseNativeRegistryView in their constructors, which suggests registry views matter here and that the helper is the place that handles them. Keeping raw Registry calls in this one test would let it drift from the others.

I'll replace the read with TestMachine.Value on the same key and value name, and the cleanup with TestMachine.DeleteKey on Software\IXVEVO. Nothing else in the file uses Microsoft.Win32 after that, so the using directive can go. The existing assertions on log content stay unchanged.

Two points still need a look. First, whether TestMachine.Value returns the stored string, or null for a missing key, so that Assert.Equal("0", …) keeps its meaning. Second, whether DeleteKey tolerates an absent key the way DeleteSubKeyTree(false) did.